The forms code imports far more namespaces than it uses. These include old communication, NBT and prosoft setup/OPC namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Trim each file's imports to what it actually references, with no change in behaviour.

This form file pulls in Communication, its Helpers namespaces, label.cgsecurity, NbtFile, nbt, and several be.cyladex namespaces it probably never touches. Among those are nbtbase.childjoins and helpers, nbtfile.doip.support, and prosoft interfacehelpers, opc and setup. Its genuine references appear to sit in guitable, nbtbase classes and constants, the doip and doip.motors namespaces, Newtonsoft.Json and System.Security.Cryptography. I want to keep those. Another file has the same problem, and it even repeats be.cyladex.doiptable.interfaces. So I'll clean both in the same pass rather than hand-editing just one.

The risk with removing usings is that extension methods or ambiguously named types quietly resolve from a namespace that looks unused. I'll rely on the compiler rather than on reading. If the project builds with no new errors, nothing needed was dropped. There's no runtime behaviour to test. The build itself is the check, plus a quick open of the affected forms to confirm nothing moved.